The private helper that sorts season results carries a stutter in its name, `DoSeasonSortSort`, which reads like a typo and makes the code harder to follow. Give it a clean, accurate name so readers can tell at a glance what it does. Behaviour must stay exactly as it is.

`DoSeasonSortSort` takes the per-class `SeasonResults` dictionaries, fills a sorted dictionary keyed by class and integer, and uses the season, event count, minimum and an optional ironman map. The caller invokes it twice: once for `rawResults` into `rawSorted` with `ironman`, and, when `indexedResults` is not null, for `indexedResults` into `indexSorted` with null for ironman. The doubled "Sort" is just a naming slip. I'll rename the method to `DoSeasonSort` and update both call sites, leaving the parameters and the body untouched.

I'll stop at renaming the method; there's no reason to restructure the two calls or change the signature. The method is private, so callers elsewhere are unlikely, but I still need to search the project for any other `DoSeasonSortSort` references, including reflection or string uses, before I call it done. I should also check that the class has no existing method named `DoSeasonSort` with the same parameter types. No behavioural test is needed. Compiling cleanly and having existing season-result tests still pass is enough.